The damage handlers in PlayerManager (DamagedByAttack, DamagedBySkill, DamagedBySilk, DamagedByDashBoss, DamagedByAttackBoss, DamagedBySkillBoss) each store their invulnerability check in a local boolean named `flag` and then branch on it. The name says nothing about what the condition means, and anyone reading these methods has to scroll back to find what `flag` stands for. I want the guard in each handler written so its meaning is readable right where it is used. Which player states block damage, and what happens when damage is taken, must not change.

Right now each of the six damage entry points starts the same way. It computes a local `flag` as the negation of `control.playerState.In(...)` with the states Dash, KnockUp, KnockDown, Death and Skill. It then wraps the rest of its work in `if (flag)`: working out the damage through `CaculateDamageRecived`, and calling `UpdateHealth` when the result is above zero. The variable is used once, right after it is declared. Its name carries no information, so it only adds a step between the state check and the branch it controls.

The cleanest fix with the least risk is to inline the expression into the `if`. Then each method reads as "if the player is not in one of these protected states, take damage." The other choice the code points to is pulling the repeated state list into a shared helper, something like a property saying whether the player can currently be hit. That would also remove six copies of the list. But it means naming a new member and deciding where it lives, and the task is about readability at the place of use, not about reshaping the class. For now I keep each guard where it is and only remove the meaningless variable. If someone later wants to add or drop a state, the list is still spelled out in six places. That is worth noting, but it is no reason to widen this change.

This edit must not change behaviour. The inlined condition has to keep the leading `!` and the exact same five states in the same call, and the body under each `if` must stay as it is. `In` is evaluated once either way. I don't expect side effects from reading `playerState`, but I should confirm that `In` is a plain membership check and not something stateful. Otherwise, moving when it is called relative to nothing else is harmless anyway, since nothing ran between the old declaration and the `if`. The line break inside the argument list stays where it was, so the long condition still wraps the same way.

Although the task only covers this file, I'd look for other places that use the same `bool flag = !...In(...)` idiom, probably in enemy or boss managers, and apply the same inlining there. That keeps the codebase consistent and avoids a half-finished cleanup. Nothing outside these methods refers to these locals, so no callers need updating.

For tests, the point to pin down is that the guard still works. For each of the six handlers, a player in any of Dash, KnockUp, KnockDown, Death or Skill should take no health change. A player in some other state should have `UpdateHealth` applied whenever the computed damage is positive, and not when it is zero or below. A parameterised test over the states and handlers would catch a dropped negation or a missing state, which are the only realistic ways this refactor could go wrong.